The clan badge cannot tell which clan changes the player has already seen, so it cannot show only the unseen ones. The clan side needs a remembered "last seen" point, in server time, that survives restarts, as quests already have.

ClanController currently keeps the player's invites and requests in MyInvitesAndRequests. It has nothing that records how far the player has looked through clan changes. The quest side already exposes a LastModificationViewed value that the badge request sends, so clans should get the same kind of millisecond server timestamp. PlayerPrefs only stores int, float and string. A long in milliseconds overflows an int and loses precision as a float, so I store it as a string and parse it on read. The default is "0", so a new player sees every change as unseen. One edge case still needs a decision: long.Parse throws if the stored value has been corrupted.

The badge request code and whatever marks clan changes as viewed probably have to read and set this value, and I still need to look at those. A test should pin down three things: an unset key reads as 0, a value above int.MaxValue comes back unchanged after a write, and the value persists under its own key.